In bulk barcode mode, when a scanned GS1 string fails to parse and the GS1 component throws an error, the screen still sends the bulk list, just as it does for an empty Enter. A malformed scan should only show the invalid-input notice. Only a genuine empty Enter should finish the list.

Today the Enter handler for m_txtStringValue calls GS1DataEntered and proceeds to the send if it returns true or if m_useBulk is set. When parsing throws, the catch block in GS1DataEntered logs a warning, calls NotifyInvalidInput, refocuses and selects the text. The return is probably false. In bulk mode that false cannot be told apart from the empty-Enter case, so the bulk send runs right after an error. I need a signal that separates "nothing parsed" from "parse failed". The ref barcodeContainer parameter already exists, so in the catch block I set it to null. The handler then requires m_barcodeContainerStringValue != null before taking the bulk path. This avoids changing the return type or adding a new field.

The edge case is an empty Enter. I still have to check that GS1DataEntered leaves the container non-null on that path. Otherwise the change would break how the list is finished. Other callers passing their own containers by ref will now see null after an exception, and their null handling needs a look. Tests should cover three things: in bulk mode, a throwing parse does not send and shows the notice; an empty Enter still sends; and non-bulk behaviour is unchanged.